The HID protocol code uses raw magic numbers in several places. Examples are the device-info request 0x04 in the base station user control, the 0x81 and 0x86 response codes, the info field selectors 0x01–0x04, and "function == 4" for HotKey in the debug form. These values already have names elsewhere in the protocol definitions, so the literals are hard to read and can drift from the real protocol. Please make these call sites refer to the named protocol values, with no change in behaviour. While doing so, clean up small redundancies such as single-use temporaries and decorative markers in section comments.

Right now `SyncFromDevice` asks for device capacity by calling `HIDSender.GetDeviceInfo(0x04)`. A nearby log line and comment say "0x04" mean capacity, but the code itself doesn't show which protocol field it is. The debug form does the same thing. It checks `bytes[1] == 0x81` and `0x86`, compares `bytes[3]` against 0x01, 0x02, 0x03 and 0x04, and treats `function == 4` as HotKey. Its own comment has to explain that 4 means HotKey. The enums `DataType`, `HIDCommand` and `DeviceActionValue` probably already describe these values, so the literals repeat them and can drift out of sync without anyone noticing.

My plan is to cast the existing enum members to byte at each call site. For example, `(byte)DataType.DeviceButtonDefine` replaces 0x04, `HIDCommand.RespGetDeviceInfo` and `RespGetButtonDefinition` replace 0x81 and 0x86, and `DataType.ModelName`, `SerialNumber` and `ManufactureDate` replace the field bytes. I could add new overloads that take the enum directly. That would touch the `HIDSender` and `HIDManager` signatures, and a cast keeps the change small and mechanical. Before relying on each member, I still need to confirm that its underlying value matches the literal it replaces, in particular that `DeviceActionValue.HotKey` equals 4 and `DeviceButtonDefine` equals 0x04. If any value differs, the change stops being a pure refactor.

The `function == 4` comparison needs a closer look. `function` also indexes `cmbFunc.Items`, so the HotKey check only matches the old one if the enum value equals that combo position. I'll keep the comment short and make it say only that the hotkey byte is shown for HotKey. In the user control I'll also fold the `actText` temporaries in the Pressed and LongPressed branches into a single expression, and drop the check-mark emoji from the section header. Neither change affects behaviour.

A good test sends one canned 0x81 reply for each info field and one 0x86 reply, and checks that the parsed log text and the hotkey textbox are unchanged. It should also confirm that `SyncFromDevice(true)` still sends a request with the byte 0x04.